Panel field types go by several names for the same thing. The list-of-images field is called MultiImages in one place and ImageSequence in another, and the choice field is Dropdown here while other code uses Select. The panel value store should use the same type names as the rest of the code, Images and Select, so it builds against the shared field-type set. Saved panel values must be checked and defaulted exactly as they are today.

The store fills in a default for each declared field. It uses the old value if there is one, otherwise false for a checkbox, an empty string array for the multi-image type, and an empty string for everything else. It then checks the value. Checkboxes must be booleans. The image list must be an array of at most 16 strings that each pass ImageOk. Every other type must be a string of at most 4096 characters. A dropdown additionally accepts "" or one of the declared choice names, and a single Image must pass ImageOk. The trouble is only naming: HudPanelFieldType probably now has one member, Images, for image lists, where callers disagreed (MultiImages here, ImageSequence in LhmPanelValues), and Select where this file says Dropdown. The simulator's Toggle is also moving to Checkbox, which this file already uses.

I change only the member names: MultiImages becomes Images in both the default branch and the switch arm, and Dropdown becomes Select in the choice check. I leave the logic alone. No aliases or compatibility members, because two names for one type is the problem itself. I still need to check that nothing else refers to the old names, and how stored manifests spell their field types, so existing panels keep loading. A test should confirm three things. An Images field still defaults to an empty array and rejects 17 entries. A Select field accepts "" and a declared choice but rejects an unknown one, failing with the "Ungültiger Wert" message.